MainController has small readability problems. It reaches its own GameObject through a redundant `base.` qualifier in two places. It also sets the platform string to "Windows" and then overwrites it with "Android" on the next line, which misleads readers. Clean these up without changing behaviour.

MainController is a MonoBehaviour. In Start it fetches the ResourceLoader with base.gameObject.GetComponent, and it does the same again inside the try block where loadAssets is called. The class probably doesn't hide gameObject, so base. adds nothing, but that's worth a quick check. If a member named gameObject existed on MainController itself, the plain name would bind to it instead. Assuming nothing shadows it, dropping the qualifier resolves to the same inherited property. The platform string starts as "Windows" and is overwritten with "Android" right away. That dead assignment suggests a choice the code never makes, so I'll declare it directly as "Android".

I'm deliberately not caching the loader field or adding real platform selection. Either one would change behaviour, and this is only meant to be a tidy-up. The value reaching the asset-loading code stays "Android", the same as today. A test or quick play-mode run only needs to confirm that assets still load and the describe JSON is still read.